The Home study tests cover opening the Study page and the mini-game route, but nothing exercises the story path. A general user picks a character, then an episode, then a scene, confirms the quest detail, and the Story scene loads. None of that is checked today, so a regression anywhere along the path goes unnoticed. Examples would be a locked character that stops refusing, episodes shown out of order, or the wrong story id sent to the server. I want an end-to-end test through the shipped views that covers this flow and confirms the game really starts the chosen story.

The test class already drives Home through the shipped views against a LocalServer that maps API paths to canned responses. The existing mini-game test is the pattern to follow. I start Home with HomeTests.StartHome, open pages through Open on buttons of the Study page, and wrap everything in TestHost.Log so I can assert afterwards that no "[Exception]" was logged. The story path has no coverage. It touches several endpoints: char_list, episode_list, scene_list and start. It also touches several controllers: StorySelectController, EpisodeSelectController, MiddleSelectController, SmallSelectController and PopupQuestDetail.

I put all of it in one flow-shaped test rather than one test per page. The pages only make sense in sequence, because the scene list depends on which episode was chosen. The canned data has to be shaped so each step proves something. In char_list, the second character is 1 and the rest are 0, which should make Ralph locked. So I assert Ralph's button carries a CommonPartsController (probably the lock overlay), click it, expect the "まだプレイできません。" popup, and close it. The episode list comes back with id 12 first and 11 second, each with an ordering value. The view should sort them, so I assert the titles read "The start" then "The meeting" and that choosing the first sets PlayData.Instance.SelectedMiddleItemId to 11. That pins down both ordering and selection. The scene list has two entries, one open and one not yet unlocked, and I check both names appear in order.

Loading the episode page is asynchronous, so I wait on EpisodeSelectController.isReady with TestHost.Until instead of assuming the data is there after one frame. Starting a story loads a new Unity scene. For that I need UnityEngine.SceneManagement and a longer wait, until the active scene's name is "Story". The Scenes static import is probably needed for the helpers used to read text and cells. I still need to confirm that Text and Click live there or in HomePagesTests.

The exception check needs care. Once the Story scene is running, it may log things unrelated to Home's selection. So I cut the log at "[Player] scene 'Story' loaded" and only assert there is no exception before that point. This assumes the player logs that exact marker; if it does not, IndexOf returns -1 and Remove throws, so I need to confirm the marker. Objects found with FindObjectsOfType are assumed to come back in display order. That is fragile, and I should check it holds for these cells.

Finally, the request the server receives matters more than the scene switch. The test asserts there is exactly one call to /api/story/start and that its body is {"story_id":301}, the id of the first scene. That ties the user's choice to what is actually sent.